Cut items in the editor can vanish for good. If I cut some items and then copy or cut something else before pasting, the first items stay hidden with no way to get them back. Pasting while an input field has focus also seems to cancel a pending cut. A cut should stay pending until it is actually pasted. Starting a new cut or copy should bring the earlier cut items back into view.

HandleCutPaste clears isObjectsCut right after its opening debug log, before the check for a focused TMP_InputField and before the other early returns. So a paste that goes to a text box, or bails out for any other reason, still throws away the pending cut. I'll move the reset onto the two paths that really complete a cut: the canvas move path right after SetCanvasDatasDirty, and the item paste path after EndRecord and ManaulSelect. Cut and Copy have the opposite problem. Cut replaces markAsCuts without touching the previous array. Since cut items appear to be hidden with SetActive(false), and the restore sets them active again, any earlier cut set probably just stays invisible.

I'll add one helper, RestoreCutItems, that re-enables every live entry in markAsCuts when a cut is pending and then clears both the flag and the array. Cut calls it before building the new array, and Copy calls it before ClearCopiesItem. Putting it in one place keeps the two callers from drifting apart. The null check on each entry covers items destroyed since the cut. I also set Copies to null after ClearCopiesItem destroys the copies, so stale references don't hang around. Tests should cover three cases. Cutting A, then cutting B, should leave A visible. Cutting and then copying should restore the cut items. Pasting with an input field focused should keep the cut pending for a later real paste.